Clean up naming in the video-recording action, where a few names are misleading or misspelled. The error handler is named as if it were an ffmpeg event callback, although it is called directly from a catch block. A parameter name is misspelled ("excutorProcessid"), and the handler's argument is named "obj". Readers should be able to tell what these do at a glance. Behaviour must stay exactly the same.

In RecordVideoAction, the catch around the recording work sends any exception to _ffmpeg_ErrorOccurred(Exception obj). That method logs the error and cancels _recordingTokenSource only for OutOfMemoryException, setting _exception to an AgentException with ErrorCode.OutOfMemory. Its name reads like a leftover event-handler subscription on an ffmpeg object, but here it is a plain private method invoked from our own catch. I'll rename it OnRecordingError and give the parameter the name exception. ExecutorMonitoring's parameter excutorProcessid becomes executorProcessId, and I update its one use in GetProcessById. I'll search the project for other references to the old method name, since something may still subscribe it to an event.

I'm leaving the log text "recording error captrued" as it is, typo included. Something may match on that string, and changing it is a separate decision. The program entry point has redundant (int) casts on the Exit codes -7 and -1, so I'm removing those too. Since nothing changes in behaviour, the existing tests should still pass. Those tests should confirm that out-of-memory cancels recording with ErrorCode.OutOfMemory and that other errors do not cancel it.